The end heart still checks for the old "Time" gameplay mode and pulls in namespaces from the earlier mod layout, so it no longer lines up with the current Training, Arcade, Relaxed and Explore modes. The points tally should run in Training and Arcade runs.

Right now, when the heart is collected, it stops the level timer, clears `ready`, and starts `CountRoutine` only if the pack is "Training" or the save's type is `GameplayType.Time`. The modes are being consolidated. The arcade controller's highscore path and three lives now key on `Arcade`, and the menu shows the score line for `Arcade`. So `Time` is probably not a value anymore, and the scored mode is `Arcade`. I switch the condition to `Arcade` rather than adding another mode to it. That keeps the tally tied to the same mode that records highscores. Relaxed and Explore runs still skip the tally and continue at once, as the comment says, and I update the comment to match.

The usings for `Celeste.Mod.CelesteSMB.Menu`, `Celeste.Mod.SMB`, `MonoMod.RuntimeDetour` and the static `Celeste.Trigger` point at the old layout or are probably unused, so they go. A test should check that an Arcade or Training run starts the count and that a Relaxed or Explore run does not.